Power cals run on the na7k model do not leave a usable file behind: the na7k is not recognized as the Krakatoa hardware, and only the channel 1 flatness file is copied out. Each finished cal should save its offsets for the channel and port it ran.

Today na7k is its own enum member, placed between n1930 and NAHO, so it gets a distinct value. Any check for Krakatoa, the hardware whose power cals should write their files when they finish, does not match na7k. Making na7k an alias of Krakatoa, like NIVNA_5H, lets it follow the Krakatoa paths without an extra comparison at every call site. The copy-out step also takes a fixed Ch1 file from the FlatPowerCal folder, whatever CurrentChannelPerform is. I'll have queryDSPDataSaveToFile write the run's FrequencyPowerOffsetList and time stamp to the channel_port setup file, and have the copy read that same file.

Removing the member shifts the value of every member after it down by one. I still need to check whether any of them are persisted or compared as integers. A switch with both na7k and Krakatoa cases would now fail to compile, and ToString on the shared value is ambiguous, so name-based lookups need a look. A test should confirm that the time stamp is set and that SaveCal followed by LoadPowerCalFrequencyOffsetData gives back the same offsets.